When a copy runs, the main window does not keep track of which copy set is being processed, so deleted or overwritten files cannot go to that set's trash box location. Also, closing the window leaves the copy-progress window undisposed and may lose log lines not yet written.

Right now the copy loop sets only m_szSrcRootDir and m_szDestRootDir from m_cCurCopySet before choosing a copy method by m_iCopyMethodNumber. Where the trash box goes depends on the set's KindTrashBox (under the To folder, under the root, Windows, or none), and the copy methods cannot see that. Reading m_cCurCopySet deep in the copy is risky because the UI edits it. So I take a snapshot into m_cRunCopySet with CopyFrom, next to the root directories. The keyword and selected-set path in the other file does the same from its local cCopySet, so both paths agree.

In Dispose I also dispose m_frmCopying when disposing. The log file is only created when the log is written, so it may be null. I close its writer thread first and then call FlushLog, so nothing is queued after the flush. Then I null it so a second Dispose does not touch the log file again. A test should check that every log entry is in the file after the form is disposed, and that trash goes under the running set's location.